The print service for the payoff report carries leftover clutter. Two `using` directives at the top, for System.Text.Json and Microsoft.Win32, appear unused in this file. In the summary-box drawing code, the shared vertical cursor for the two columns of borrower and loan details is named `yy`, which sits awkwardly next to the page-level `y` and says nothing about its purpose. I want the file cleaned up so it reads clearly, without changing the printed output in any way.

ReportPrintService draws a summary box with two columns of label/value pairs. One local float, `yy`, starts at `summary.Top + 14` and is passed by ref into DrawPair three times for the left column (Borrower, Loan #, Lender). It is then reset to the same starting value and passed three more times for the right column (Loan date, Payoff good through, Interest method). After that, the outer `y` jumps to `summary.Bottom + 28`. Having `y` and `yy` side by side invites mistakes: a later edit could easily advance the wrong cursor. The file also imports System.Text.Json and Microsoft.Win32, which probably are not used here.

I'll rename `yy` to `summaryY` so its scope is obvious, and keep it as a single variable that is reset between columns. I'll leave the existing comment about the right column restarting in place. I could split it into two variables, one per column, but the reset plus the comment already documents the layout. One renamed variable is the smallest change and keeps the column logic as it is. Every use sits in this one block, so the rename is local, including the ref arguments. Before deleting the two usings, I still need to confirm that nothing else in the file refers to JsonSerializer, Registry or other types from those namespaces. The build will catch it if I'm wrong.

No behavior changes: the start offsets, the 110f and 145f label widths, and the `summary.Bottom + 28` continuation all stay the same. A good check is to render a sample report to a print preview or image before and after, and confirm the summary pairs land in the same positions. A clean compile confirms the usings were unnecessary.